The sale workspace still refers to operation and tender names that no longer match the shared permission and tender enumerations. The quantity-edit and item-void paths ask for approval under old operation names. The account-payment draft checks for Spanish-named cash and check tenders, while the rest of the account-payment code uses English names. Please bring this file in line with the current names so the project builds. Behaviour should not change: the same approvals are asked for, and account payments still accept only cash or check.

In this part of PracticeSaleWorkspace, editing a line's quantity calls Authorize with PosOperation.ChangeQuantity, but only when the requested quantity differs from Math.Abs(root.Cant). Voiding a selected line calls Authorize with PosOperation.VoidItems. That call sits between two RequireRestaurantVoidNotSentAsync checks. The account-payment draft path rejects anything other than TenderKind.Efectivo or TenderKind.Cheque with "Choose Cash or Check for this account payment." It adds the amount to CashReceived for cash and to CheckReceived otherwise. The sibling partials are moving to a single naming set, for example PosOperation.PaidOut, PayAccount and SuspendRecall, and TenderKind.Cash, Check, Credit, Debit and EbtFood. Until this file follows, it refers to members that are going away.

The fix is a straight rename with no change in logic. Quantity edits authorize PosOperation.Quantity. Voids authorize PosOperation.Void. The draft tender guard and the CashReceived/CheckReceived branch test TenderKind.Cash and TenderKind.Check. I am not adding compatibility aliases on the enums. Keeping the old names alive would let the mixed Spanish and English usage continue, and this file already disagrees with AddAccountTenderAsync, which uses Cash in its own branch. Any persisted or configured permission values that use the old names probably need a look, because renaming enum members can change string round-tripping.

Tests should pin the existing behaviour under the new names. A quantity edit to the same absolute value, such as a negative line of 2 edited to 2, asks for no approval. A different quantity asks for Quantity. A void asks for Void, and the not-sent check still runs again after approval. Account payments accept cash and check, rejecting other kinds with the same message, and each amount lands on the matching received total.